The test host's Launch helper does more than any test needs. It accepts an extras callback and hands back the newly started activity, but callers only ever start the app plain or with a deep link. It should be trimmed to that, so the test support code stays small and readable.

Today Launch builds an Intent for MainActivity with the NewTask flag and sets the deep link as its Data when one is given. It also runs an optional extras callback on the Intent. After starting the activity it casts the last entry of Android.App.Application.Started to MainActivity and returns it, which is the only reason the file imports System.Linq. The tests I'm touching reach app state through Application.Current.MainPage. AndroidJobTests now reuses JobTests.Shown, which becomes internal, and the push tests go through the broadcast receiver with the library's action and extra names, not through Launch. So I'll make Launch return void, drop the extras parameter, and remove the Linq import.

Before doing this I still need to check every caller of Launch, since one may use the returned activity or pass extras. That would break the build. Behaviour for the plain and deep-link paths stays the same, so the existing deep-link tests should keep passing unchanged.